Attribute properties for the XML add-in's tagged value set are not being read the way the other web tagged value sets (Virtual Directory, Client Page, Link, Server Page) are. The XML add-in's tags should be recognized so their attribute properties are picked up and handled consistently.

In this method the tag set name is compared against a fixed set of names: Virtual Directory, Client Page, Link and Server Page Tagged Value Set. When one matches, the code builds a PropertyContainer from the roseItem's ATTRIBUTE_PROPERTIES value under toolName. Any other set, including the XML add-in's, skips that branch, so its attribute properties are never read. Elsewhere the Dublin layer is gaining XML add-in support, and getDomainName now returns the add-in's domain name, so its tags are stored under that tool.

The simplest fix is one more alternative in the same condition. I compare against XmlAddinConst.TAGVALUESETNAME rather than a literal, so the name lives in one place with the add-in's other constants. Comparison stays exact and case-sensitive through CompareTo, like the existing checks, so I need to confirm the constant matches the stored set name exactly. A test should check that an item tagged with the XML set gets a populated unsortedPropCont, and that the four web sets behave as before.